The Excel exporter has several faults. A string that starts with a line break is not split into its lines, so its lines do not come out as separate cells. Text drawn into a layout rectangle narrower than one character seems to hang the export. Scaling an image with an indexed pixel format (for example 8bpp) fails. Drawing a bitmap silently resets the image encoding format the user chose to "as is". Drawing calls also leave GDI objects undisposed. Each text line should become a cell, indexed images should export at the requested size, and the chosen encoding format should persist.

Line breaking in the text-drawing path starts with `str.IndexOf('\n')` and loops while the index is greater than zero. When the text begins with '\n', the index is 0 and the loop never runs, so "\nfirst\n\nthird" is never split. The condition has to be `>= 0`. Then a leading or doubled break yields an empty segment that is measured and handled like any other, and the remaining text is split as well. The same loop creates a `Form` and a `Graphics` from its handle for every line and never releases them. I dispose both right after `MeasureString`.

In the wrapping branch the split point is `j - 1`. If even one character does not fit the layout width, `j` is probably 1. `strcache` then becomes empty and `str` stays the same, so the loop probably never advances. I cut at `Math.Max(j - 1, 1)` so each line holds at least one character, however narrow the rectangle. A 2-unit-wide rectangle holding "ab" should then give the cells "a" and "b".

For scaled images, the code creates a `Bitmap` with the source image's `PixelFormat` and then calls `Graphics.FromImage` on it. GDI+ cannot create a Graphics on an indexed format, so an 8bpp indexed source throws. When the format has the `Indexed` flag, I create the target as `Format32bppArgb` and otherwise keep the source format. I prefer this to converting the source, because the white background and the draw-then-encode steps stay as they are. In `DrawImage(image, x, y)` a bitmap or complex brush forces `ExcelImageFormat.BMP`, and after writing, the code resets the format to `AsIs`. That discards whatever format the caller had set, so I keep the format in effect on entry and restore it instead. What happens to the format on the exception path still needs a look. The pen path also builds a `SolidBrush` only to read its color, so it belongs in a `using`. The XML writer and the image exporter have the same kind of leaks and get matching cleanup.

The tests should pin down two things. A metafile plus an 8bpp indexed bitmap drawn at 40×30 should give two pictures, the second exactly 40×30, and no errors. A string with leading and doubled line breaks and "ab" in a very narrow rectangle should give the labels "first", "third", "a" and "b". A timeout on that test guards against the wrapping loop hanging.